Two things in the display window need fixing. Once a device is connected, the plug-and-play check stops running, so unplugging the adapter is never noticed, the status never returns to "Searching for Device...", and plugging it back in does not reconnect. Also, the PIN for the protected sensor-programming command is fixed in code. It should come from the application settings, so it can be set per deployment and tests can use the same value.

Right now `Com_PlugNPlay_Check` returns early whenever `isProcessing` or `deviceConnected` is true. After the first successful connection, the timer callback does nothing, so neither removal nor a later reconnect is ever seen. The connect path is also gated on `COM_Checkmark.Visibility` being Hidden, which ties the logic to the UI instead of to state. I'll keep only `isProcessing` as the reentrancy guard, so the WMI query for FTDI PID_6001 adapters runs on every tick. Connecting will be gated on `!deviceConnected`. The path that shows "Searching for Device..." and disables `Send_Button` will also clear `deviceConnected`, so the next time an adapter appears a fresh connection is made. I still need to look at how that branch is nested, to be sure it only runs when no adapter is found and not while a connected device is still present. The query now runs every tick even while connected, but that is what lets removal be noticed.

For the programming command, I'll compare the PIN parameter against `Config.SecurityPin`, which reads the `securitypin` app setting. The setting probably has to be added to the display app's config and to the test project's config. The programming test should supply the configured value rather than a literal, and it should still reach "Sensor Programming Process Complete".